The shop-style menu screen is hard to read and maintain because its local variables have opaque names. In the layout and drawing code, the item label is called `passed`, the running draw position is `_create` (styled like a field even though it is a local), and the level and cost strings are just `l` and `c`. Neighbouring screens have the same problem. Please give these locals names that say what they hold, and keep the comments that mention them accurate. The menu must look and behave exactly as it does now.

Each menu entry is a string with '|' separators. The code splits it and takes p[0] as the label, p[1] as the level line and p[2] as the cost line. The measuring pass stores the label in `passed` and passes it to `itemText.GetWidth`. `Draw` builds a `Vector2` named `_create` from the resolution, `_calculatedWidth`, `_selection.Width`, `_verticalOffset`, `borderWidth` and `heightPad`, then steps it down the screen. Each entry except the back option draws its label, then its optional level line (held in `l`) and its optional cost line (held in `c`), advancing `_create.Y` before each one. The selection dot is drawn at the last line reached. The back option is pushed down by `heightPad + 10` and drawn with a white shadow one pixel left and one pixel down.

There is no behaviour bug here. The problem is readability. `passed` says nothing about a label. `_create` has a leading underscore, which in this codebase marks a field, so a reader may think the position carries over between frames when it is really rebuilt on every `Draw` call. `l` and `c` make the gap condition near the end of the loop hard to follow. That condition checks whether the level line is empty, and with a one-letter name it is easy to misread it as a check on cost. The other screens in the same namespace use names like `inc`, `s`, `i`, `x2`/`y2` and `offset`, so I'm cleaning this file as part of the same pass.

I'm only renaming. `passed` becomes `name`, `_create` becomes `itemPos`, `l` becomes `level` and `c` becomes `cost`. I'm not changing any expression. I could also pull the long position expression into helpers or fold the repeated `_verticalSpacing * itemText.GetHeight()` step into one value. Either would mix a layout change into a naming change, and then any pixel shift would be harder to trace. The "magic number" expression stays as written. It already uses `borderWidth` and `heightPad`, which match the names used elsewhere in this pass.

The comments need updating along with the code. The note explaining that each optional line advances the position before drawing names `_create.Y`, so it has to say `itemPos.Y`. If it doesn't, the comment points at a variable that no longer exists. I'll also search the file for any other mention of the old names in comments.

C# does not allow a local to share a name with a local in an enclosing scope. So I need to check that `Draw` has no outer local called `name`, `level`, `cost` or `itemPos`, and that the measuring method has no other `name`. `level` and `cost` are declared inside the else branch, and `name` inside the loop body, so the only risk is a clash further out. I also want to check whether the class has a field or property with any of these names. Shadowing one would compile, but it would confuse the next reader, and a new name would be better in that case.

Since the output should not change at all, the best check is to compare screenshots of the menu before and after. The comparison should use entries with and without level and cost text, with more than two entries and with two or fewer, so both branches of the gap rule run. It should also cover each item being selected, including the back option, so the dot's position on multi-line entries is checked. A build plus this visual comparison should show the rename is purely cosmetic.